The example's result reporting filters the artefacts with a Where clause whose predicate never looks at the artefact and only compares `action` to a constant. This reads like a per-item filter and draws an analyzer warning. The export and delete reporting should state the action check plainly, with output unchanged.

After the shell goes idle, the example prints results for the action it ran. For "export" and "delete" it loops over `artefacts.Where(a => action == "export")` and `artefacts.Where(a => action == "delete")`. The lambda ignores `a`, so the filter keeps either every artefact or none, decided only by `action`. That works, but it hides the real branch inside a LINQ call, is evaluated once per element, and sits oddly beside the plain `if (action == "copy-path")` check just below it.

I'm turning each case into an `if` on `action` that wraps a plain `foreach` over `artefacts`, matching the copy-path style. The export line still combines the current directory with `CreateExportFileName()`. The delete line still reports "kept" or "deleted" from `ExistsFile`. Output should be identical for every action, including unknown ones, which print nothing from these blocks. A test should run each action and check the printed lines against the current behaviour. The clipboard variable rename elsewhere is cosmetic and needs nothing here.